Opening the Northwind service application's create page in Edit mode shows blank fields. The current name, application pool and database server and name are not filled in. An administrator who only wants to change one setting has to re-enter everything, and may end up posting a blank name or picking the wrong pool by accident. The edit page should come up pre-filled with the application's current settings. Also, the update path saves the name untrimmed, while creation trims it. Surrounding spaces typed in the name box should be dropped on edit too.

On a first load, OnLoad only calls ShowHideDefaultProxyGroupDropDown and returns, so in Edit mode the page ignores the application it is editing. On post, it builds m_northwindDatabaseParameters from the database section and nulls them in Edit mode when DatabaseCredentialsChanged reports no change. Because the server and name fields start empty, an edit post probably compares against blank values unless the user retypes them. The update path also carries a comment saying the name is deliberately not trimmed, unlike creation. That mismatch lets " Name " be stored.

The fix is to fill the controls from ServiceApplication in the non-postback branch when IsEditMode is set. That means txtBoxServiceName from Name, the pool via SetSelectedApplicationPool on the IisWebServiceApplicationPoolSection, and DatabaseServer and DatabaseName from NorthwindDatabase. For the server I use ServiceInstance.NormalizedDataSource, not a raw connection string. I move the ContentDatabaseSection cast above the IsPostBack check so both branches share it. Pre-filling only on first load keeps user edits on postback. I drop the comment and trim the name on update to match creation.

Tests should GET the edit URL and assert the name input, the databaseServer input and the databaseName input carry the current values. After a rename that creates "Northwind Pool", a second GET should show that option selected. Posting " name " should store the trimmed name and keep the pool id. A credentials-only change should still update the stored username. The manage page's product and order counts are also being filled, so the test can insert rows and check the counts.